The methods in the LjvEtlCaixaLancamento domain service that build sample object graphs no longer compile. They create one LjvCaixaLancamento with one nested LjvCaixaRecebimento, and that item carries one LjvCaixaRecebimentoDoc and one LjvCaixaRecebimentoPgto. The collection properties on these entities are no longer exposed as List<T>, so the code that indexes into them and adds items to them breaks. The sample data still needs to come out with the same shape: each collection populated with exactly one empty item. Tools and callers depend on that nested structure to discover the model.

The first of these methods creates a list holding one LjvCaixaLancamento. It sets LjvCaixaRecebimentoList to a new List<LjvCaixaRecebimento> and then reaches into it with Add and with [0]. Through result[0].LjvCaixaRecebimentoList[0] it assigns LjvCaixaRecebimentoDocList and LjvCaixaRecebimentoPgtoList and adds one item to each. The second method does the same starting from a list of LjvCaixaRecebimento. All of this assumes the navigation properties are typed as List<T>. Related generated files are being reworked in the same pass. The entity properties are probably now declared as a more general collection interface that has neither an indexer nor Add, so these calls fail to compile. I still need to confirm exactly which interface they use.

The assignments can stay as they are, because a new List<T> still fits whatever interface the property uses. For the reads, I'll replace the [0] indexer with First() from System.Linq, which means adding that using. For adding items, I'll cast the property back to the concrete List<T> and call Add on it. The cast cannot fail, because the line just before each one stores a List<T> in that same property. I'm avoiding a local variable for each list on purpose. Keeping the same statement-by-statement form makes the code look like the rest of the generated service and easy to compare.

One edge case is First() throwing on an empty sequence. Here it is always called after the Add that puts a LjvCaixaRecebimento in the list, so it cannot throw. If the property ends up typed as something that doesn't support Add after the cast, such as a read-only or enumerable-only type, I'll need to revisit this. I also need to check that nothing else in this file or its partials still indexes into or adds to these properties the old way.

A test should call both methods and check the resulting structure. The outer list must hold exactly one element, and its LjvCaixaRecebimentoList must hold exactly one element. That element's LjvCaixaRecebimentoDocList and LjvCaixaRecebimentoPgtoList must each hold exactly one non-null item. The test should also check that every collection is an instance of List<T>. That matches the shape callers received before.